When the loa countdown starts, the "View to Extent" label gets written onto the pump button instead of the TV button. The pump button then shows the wrong caption and the TV button keeps a stale one. The label should appear on the TV button.

In this GameManager block, the loa countdown starts like this: both loa time labels are formatted as hours, minutes and seconds, the CountDownLoa coroutine is started, and then uIControl.txtBtnPump.text is set to "View to Extent". The only thing wrong is which button gets that label. The loa feature belongs to the TV button, so the text should go to uIControl.txtBtnTivi. The pump button's caption should be left to whatever code owns it. The fix is a one-field retarget. The formatting, the coroutine and the following PlayerPrefs "loadai" check and CancelNoti call stay untouched.

This looks like one of several copy-paste mix-ups being corrected together. Others include the air-conditioner script reading timeCountCloud where it should read timeCountAir, and buyAllUncommon being set where buyAllCommon is meant. I should check whether other places write txtBtnPump, and probably also reset txtBtnTivi when the loa timer expires. A test should start the loa countdown and assert two things: the TV button reads "View to Extent", and the pump button's text is unchanged.